The follow camera's update routine uses placeholder locals named y, num, current and num2. That makes the rotation and height smoothing hard to read or tune. The locals should have names that say what they hold, and the camera's behaviour should stay exactly the same. The sibling follow camera and the pedestrian controller need the same tidy-up.

In smoothFollowC the update takes the target's yaw and its height plus this.height as goals. It takes the camera's own yaw and height as current values. It eases the yaw with LerpAngle by rotationDamping × deltaTime and the height with Lerp by heightDamping × deltaTime. Then it puts the camera distance behind the target along that yaw, sets its y to the eased height, and looks at the target. The names y, num, current and num2 hide which value is the goal and which is the state. I rename them wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. These names follow the familiar smooth-follow pattern, so a reader who knows it sees the roles at once.

This is a pure rename. The expressions, the order and the clamped-lerp behaviour stay the same, and so does the height snap the comment describes when heightDamping is 100. Changing damping is a separate question. I use the same names in SmoothFollow and keep its tilt offset as inclinacion. A check only needs to confirm that camera position and rotation match before and after for the same inputs.